When a rune's extra property has the same type as one of its base properties, the item's per-type property entry still holds the base property's object with only its value fields overwritten. Any other fields stay stale, and the base property's own value is probably changed too. The entry for that type should be exactly the property that applies last, and the source property lists should stay unchanged.

Right now, when `thisMyItem.additionIndex` already has a key for a property type, the loops over `BaseProList` and `ExceProList` copy only `Value` and `YsRuneNextValue` onto the object already stored there. The else branch probably stores the list element itself, so that object is most likely the base list's own instance. An extra property sharing its type would then write through into the `BaseProList` entry and change the base data. Every field other than the two copied ones would also stay from the earlier entry, so the entry ends up part base property and part extra property. Assigning the incoming property object to the dictionary slot fixes both problems. The entry becomes exactly the later property, and nothing else is mutated. I could clone the object and copy every field instead, but that means keeping a field list in sync for no gain. I'll update the comment so it says the entry is replaced.

The ordering stays the same: base properties first, then extras, so the last one of a given type wins. Replacing a dictionary value while looping over the lists is fine. I still need to check whether any other collection holds the old entry by reference and expects it to change in place. A test should give a rune a base and an extra property of the same type. It should then check that the dictionary holds the extra's instance with all of its fields, and that the base list element keeps its original `Value` and `YsRuneNextValue`.